On our custom flat button, the hover colour is picked only once, when the button is built. If the BackColor is set afterwards (in the designer or in code), the button keeps the wrong hover shade. Hovering should always show the darker tone that matches the button's current colour.

Right now the constructor sets Height, Padding and so on, then compares BackColor against a few known colours, such as the blue (0, 120, 215) and the green (46, 204, 113). It then sets FlatAppearance.MouseOverBackColor to the matching darker shade. That check runs exactly once. Buttons usually get their real BackColor after construction, from designer-generated code or from a caller. So the check sees the default colour and never runs again, and the hover tone no longer matches.

I'll move the colour-matching logic into its own private method. The constructor will call it, and so will an override of OnBackColorChanged, which calls base first. That way every BackColor assignment updates the hover shade. This is simpler than a custom property or asking callers to refresh by hand. If a colour matches none of the known ones, the existing fallback branch handles it as before. A test should set BackColor to the blue after construction and check that MouseOverBackColor becomes (0, 100, 190). It should then change to green and check (39, 174, 96).